The plug-in host console program can load an output plug-in. It can list the output's flags and menu, or send files through it. It has no way to bring up the output's options window, so checking a plug-in's settings dialog, such as the Evernote one with its account, notebook and prompt choices, means building and running the full host application. I want the console host to open that options window on request and send nothing. It should report when the window closes and then exit cleanly. The usage text should also mention Evernote as an example plug-in.

Today Main parses the arguments after PLUGIN in a switch: --server, --token, --prefs, --menu, and --camera, which rewrites the last video entry with its camera track. Everything else is taken as a file. It then loads the plug-in, takes the first ObsaDexOutput among its modules and prints its name and id. If --menu was given or there are no files, it prints CanCancel, CanReportProgress, CanOutputMultiple and the menu. Otherwise it sends the files. Nothing reaches the output's ShowOptions, which is what the menu's Options entry would open.

I'll add an --options switch in the same style as --menu, a plain boolean set in the switch. I'll declare it alongside listMenu in a single bool statement. Once the output is found and its banner is printed, I check the flag before the menu and send paths. If it is set, I call output.ShowOptions(), print "Options closed." and return 0. Putting it first means --options wins over --menu and over any files given, which matches the usage line "sends nothing". I could make it a menu action reached through --menu instead. A direct flag is simpler, though, and it keeps the menu listing read-only. ShowOptions probably blocks until the dialog closes, since it is a modal Windows Forms window. It likely needs an STA thread and a display, so Main's threading attribute still needs a look. Under xvfb, as the new Evernote form tests assume, it should work.

I'll update the usage string with the new flag and its description. I'll also name Evernote next to CamtasiaOnline as an example PLUGIN. There is no automated test for the console switch itself. The Evernote OptionsForm tests cover the dialog's behaviour: loading the signed-in state, OK writing the preferences, and the login error keeping the window open. A manual run of the host with --options should open the window and print the closing line.